Local variable names in this activity's code are inconsistent and hard to read. One intent local is capitalised as "Intent", so it shadows the Android type name. Another carries a stray numeric suffix. The request-code variable is called "XMode", which says nothing about what it holds. A related screen also has a method named with a misleading "Globals_" prefix. I want the names tidied so they say what they mean and follow normal C# casing, with no change in behaviour. That would make the result-code routing easier to follow and safer to edit.

This class launches several child screens with StartActivityForResult. They are the GPS location settings, the application settings, the Comments screen for facility in and out comments, the SignaturePad, and the agreement screen. Each launch builds an Intent in a local variable and passes a Mode value cast to int as the request code, which OnActivityResult later uses to tell which screen returned. The logic is fine. The naming is not. In FacilityInApprovalResult, FacilityApprovalResult and GetFacilitySignature the local is declared as "Intent Intent", which is legal C# because the compiler resolves type versus variable by context. A reader can't easily tell whether Intent.PutExtra is an instance call or a static member, though. In the two dialog button lambdas the local is "intent1", and nothing explains the suffix. In the agreement launcher the switch that maps ClockIn to ClockInAgreement and ClockOut to ClockOutAgreement assigns to "XMode", a name that hides its purpose.

My plan is a pure rename. Every Intent local becomes lower-camel "intent", matching the agreement launcher, which already calls its variable intent. "XMode" becomes "agreementMode", since that switch chooses the agreement-flavoured request code for clock-in and clock-out and falls back to the incoming mode for everything else. The existing comment above the switch already describes this. I considered deeper changes, such as folding the repeated Comments-intent code into a helper or dropping the switch for a lookup. That would widen the change beyond naming and risk changing which request code goes out, so I'm leaving the structure alone.

Scope needs care. In the two lambdas inside the builder setup, renaming intent1 to intent must not clash with another local named intent in the enclosing method. A lambda can't declare a local that shadows one from an enclosing scope, so I need to check the surrounding method body before renaming. Each lambda declares its own variable, so the two don't conflict with each other. In the agreement method the name intent is already in use, so agreementMode is a fresh name and won't collide. In the methods where the variable was "Intent", the new lowercase name only needs to be free within those short bodies.

A companion rename goes with this. In the activation screen, Globals_SecurityActivation is a private method that builds an intent with a Result extra of MainActivity.Mode.AccountActivation. Its prefix suggests it belongs to Globals, which it probably doesn't, so it becomes SecurityActivation. Its one caller, in the AlertClick handler, is updated with it. It's worth a project-wide search for any other references, though a private method should only be used in its own class.

None of this should change behaviour, so tests are about proving nothing moved. The request codes reaching OnActivityResult must stay the same: ClockInAgreement for clock-in, ClockOutAgreement for clock-out, the original mode otherwise, and GPSSettings, ApplicationSettings, ClockInFacilityComments, ClockOutFacilityComments and the signature mode as before. The Comments screen should still get its Label extra, clock-out should still get lblSwitch "Adv", and the activation flow should still return AccountActivation. A clean build plus a walk through each flow confirms it.